The TCP connector mishandles several ordinary network situations. A header that arrives split across reads drops a healthy client. A body over MaxDataLength, or one that times out, is only logged: the connection stays open, and leftover body bytes can be read as a new frame. With two or more Connected subscribers, no handler runs and nothing reports it. Closing all clients leaves already-disconnected ones unclosed. Broadcast results can be wrong under parallel sends. The connector should keep framing intact, drop peers it cannot resync with, and notify every subscriber.

Right now the header read callback takes whatever EndRead returns. Any count below HeaderLength is treated as a disconnect, and that includes a header that simply arrived in two TCP segments. A slow or fragmented peer gets cut off for no reason. The oversized-body branch logs and returns without consuming the announced body. The timeout branch in the blocking body read logs and returns null. In both cases the socket stays open and the read position sits mid-frame, so the next bytes are probably parsed as a header. A body that happens to start with four bytes that look like a length would then surface as a bogus frame.

For the header, I'll finish a partial read with blocking stream.Read calls until HeaderLength bytes are in o.Buffer or a read returns 0. A first read of 0 still means end of stream, and a 0 partway through still leaves headerLen short. The existing check then disconnects as before. Blocking here stalls only this client's callback while the last few header bytes arrive, which is cheaper than restructuring the async chain. I don't try to resync for oversized or timed-out bodies. Skipping an unknown number of bytes on a peer that is already misbehaving isn't worth it, so both paths call processDisconnect and the MaxDataLength doc comment should say so.

The Connected notification calls BeginInvoke on the event delegate itself. With more than one subscriber that is a multicast delegate, and BeginInvoke on it throws. The surrounding catch swallows the exception, so no handler runs at all. I'll walk GetInvocationList and BeginInvoke each ConnectionChangedHandler separately. That keeps handlers off the accept thread and delivers to every subscriber. The broadcast does result |= from parallel workers, which is a non-atomic read-modify-write. Since the only transition is false to true, writing result = true when a send succeeds is enough. processDisconnectAll closes and notifies only clients that are still Connected, then clears the list. The others are dropped without Close, so I'll close those too.

The sibling connectors share this code shape and need the same treatment: the other TCP class with its 4-byte header, its oversized and timeout paths, and its |=, and the pipe connector's parallel send. That class's Send-by-address lookup on _ClientAddressList should also happen under the list lock. I should check any other callers of the timeout path that might now see a client disconnected earlier than before.

Tests should use raw sockets so that frames can be split or slowed. Writing a header in pieces with pauses should still deliver the frame and raise no Disconnected. With MaxDataLength 8, an oversized frame whose body starts with a valid header for a small payload must cause a disconnect, and that embedded payload must never come through DataReceived. With a Timeout of 500 ms, a body sent one byte at a time every 150 ms should end in a disconnect. Two Connected subscribers should both fire. These cases should be checked in both server and client modes.